Generating the presence-without-contract PDF in the call-up flow breaks whenever the session's company and centre globals are empty or not numeric. It converts those globals to integers, even though the row being processed already carries its own company and centre. The document should be built from the row's own values so it works whatever the session holds. A test should cover this case.

In presenciassincontrato, the PDF block sets empprg and centprg by calling Convert.ToInt32 on valorEmpresa and valorCentro. Those are the session-wide globals, not the values of the record being printed. If a user reaches this path with those globals blank, the conversion throws and no PDF is produced. The loop probably already has per-row company and centre values, the valorEmpresaPS and valorCentroPS names, and those are what the document belongs to. I'll point the two conversions at them. I won't guard the globals with a default or a TryParse. A default would silently stamp the wrong company or centre on the document. The PorraDoc name still concatenates valorEmpresa and valorCentro, so empty globals change the document name too. Whether the bulk load still finds the row by that name needs a look.

The P1 llamamiento test currently sets valorEmpresa to "1" and valorCentro to "901". Those match the inserted Restauracion rows, so it can't tell which source feeds the PDF. I'll blank both globals in that test. The rows still carry EMPRESA '1' and CENTRO '901', so the test now passes only if the code takes company and centre from the row. Beyond not throwing, the test should pin down that the generated document reflects 1/901.